The frmSkCodes form does not build cleanly. Its string-truncation calls (taking the first few characters of dates, codes and cell values) are written as bare `Left(...)`. Inside a Form class that name resolves to the form's own `Left` position property instead of the VB string function. This breaks date-range calculation, diagnosis-code formatting and the reading of grid cells across the form's partial-class files. Every one of these calls should once again take a leading substring, so that periods, codes and saved records come out exactly as they did before.

In frmSkCodes the string helpers are called unqualified throughout. The date-range code builds CheoFr1 and CheoFr2 from `Left(Ymd, 6)` plus "01" or the month-end day from NalsuGaesan2. It reads the first character of Setup42 to decide between Chungymd and Ibymd, and it compares yyyyMM prefixes against dtTempData to cap the end month. The code loader strips the dots from js_skcode and puts one back after the third character. The grid handlers in the other partial files cut values such as P, 과, 결, 상, 특정기호, 주, DRG and 면허종류 down to one, two or four characters.

The cause is name resolution. frmSkCodes is a Form, so inside its members `Left` binds to the inherited Control.Left Integer property before the compiler ever reaches the module-level Microsoft.VisualBasic function. A call like `Left(Ymd, 6)` then reads as indexing an Integer property, which does not compile. Every partial file of the class has the same problem, so this is not a local fix.

I will qualify each call as `Strings.Left`, which names the same function and keeps its semantics. Strings.Left returns the whole string when the requested length is longer than the input, and an empty string for Nothing. Cells that are blank or shorter than the cut, such as a one-character 과 value or an empty 특정기호, therefore still behave as before. I am not switching to `.Substring`, because it throws on short or null input and the grid cells can easily be empty. A file-level import alias would also work, but it is less obvious to the next reader than an explicit qualifier at each call site. `Mid`, `Len`, `Trim`, `UCase`, `Replace` and `Val` do not collide with any Form member, so I leave them alone.

The same qualification is needed in every partial file of frmSkCodes: the row-change handlers and the routine that fills js from the spread, and probably any other file of the class that calls bare `Left`. I should also search those files for bare `Right` calls, since Control has a `Right` property too and would clash in the same way.

Tests should pin down the following. The reload path produces the first and last day of Ymd's month. The Setup42 "Y" path starts at Chungymd and falls back to Ymd when Chungymd is blank. An end date past the cap month is clamped to that month's last day. "A0901" becomes "A09.01", while a code of three or fewer characters is left unchanged. Blank grid cells yield empty strings rather than exceptions, and DRG values are still upper-cased from their first character.